The per-passenger taxes and fees breakdown goes wrong when it is refreshed. Each call to Update adds tax rows to the ones already there, so a second refresh shows every row twice. Tax amounts are also read using the device's regional number format. On phones set to a locale with a comma decimal separator, an amount like "12.50" can be misread or count as zero, which puts wrong amounts in the rows and in the miles-booking total. Each refresh should show exactly one set of rows and read amounts the same way on every device locale.

Right now Update resets PassengerTotalPriceValueAfterMiles to the incoming paxTotalPriceValAfterMiles. It never empties Taxes, though. It then appends one row per tax, or a single "Total tax" row when there are no descriptions. The running total is already rebuilt from the base on each call, so only the collection piles up. The class summary even admits that rows duplicate. My fix is to clear Taxes at the start of Update, next to the total reset, so the rows and the total are rebuilt together. Clearing the ObservableCollection in place keeps any bindings to the same instance, which I prefer over swapping in a new collection. Whatever binds to Taxes probably picks up the clear's reset notification, but I still need to check that the view handles it. The summary comment needs rewording to match the new behaviour.

Both decimal.TryParse calls use the current culture. The amounts come from the shopping model and probably use a dot as the decimal separator. Under a culture like de-DE, "12.50" either fails to parse, so it counts as 0 per the existing comment, or it parses as a different number. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to both calls so parsing no longer depends on the device. Failed parses still give 0 and a zero row, as before. Null amounts in the no-descriptions branch also still fail to parse and give 0.

Tests should call Update twice with the same input and check that the row count and PassengerTotalPriceValueAfterMiles come out the same as after one call. That needs to hold for both the described-taxes path and the "Total tax" path, with IsUsingMiles both true and false. Another test should set the current culture to one that uses a comma decimal separator and check that "12.50" adds 12.50 to the miles total.